If a player presses a tile and drags off it before releasing, no click follows. After that the tile ignores every later press, so the board can jam. Any press that ends in a release should leave the tile selectable again, whether or not a click happened.

Right now `OnPress` takes no argument. It sets `isPressed` and returns early while that flag is set. By the doc comment, only `OnClick` clears the flag. A drag off the tile sends a release but no click, so `isPressed` stays true. Every later press then returns before `ToggleSelected` and `GamePlayOnet.instance.SelectOneItem` run. The guard exists so that a repeated press reports the tile to `GamePlayOnet` only once, and I want to keep that.

My plan is to take the `isDown` parameter that the press message carries and let it drive the flag. If `isPressed` already equals `isDown`, I do nothing. Otherwise I store it, and I select only on the down edge. A duplicate down still reports once, and an up always resets the flag. I still need to check whether `OnClick`'s own clearing is now redundant, but it should be harmless. The test should send a press and then a release with no click, then play the tile in a normal match and check that the row updates.